The DIY tests repeat themselves and check less than they seem to. Two tests copy by hand the "sign in, download the living room, open it" steps, because the shared helper always creates a fresh account and these tests need to set up the account themselves first. The sign-in helper also takes a data-folder argument that no test uses. Two assertions are weaker than they look: the downloaded scene file is looked up and then checked for existence, which is circular. The filtered tile list is sorted before comparison, so its on-screen order is never checked. Tidy this up and make the tile-order check strict.

Right now `SignIn` takes an optional `data` argument and passes it to `AppSession`. Nothing in the suite supplies it, so it is dead surface. `InLivingRoom` always calls `Account(phone, products)` before signing in, clicking `DownBtn#1` and then `SceneItem(Clone)/Thumb#1`. Because the account is unconditional, the new-product test, which first creates its own account and adds a "新品 New" product to it, can't use the helper. It repeats the three steps inline. The two-planes test does the same because it wants the `user` that `Account` returns.

The cleanest fix is to let `InLivingRoom` make the account only when none exists yet: `server.Store.UserByAccount(phone) == null`. A test that prepares an account beforehand then reuses the helper unchanged. I prefer this to adding a "skip account" flag or a second helper. It keeps one entry point, and the phone number already identifies the account. Phones are distinct per test, so a test that doesn't prepare an account still gets a fresh one. The edge case is a test that passes products for a phone whose account already exists. Those products are silently ignored. The new-product test passes none, so that's fine. The two-planes test passes 1 and 6 and has no prior account, so its account is created as before. That test then needs the user, and I can fetch it afterwards with `server.Store.UserByAccount("13800110006")` instead of keeping `Account`'s return value.

With `data` gone, `SignIn(phone)` just builds `new AppSession(server)`. I should check that no other call in the file passes a second argument. Within the lines I'm touching, none do.

The download assertion, `Assert.True(File.Exists(Directory.GetFiles(...).Single()))`, is close to a tautology. `GetFiles` only returns files that exist, so the real check is `Single`, and a failure there throws a bare exception rather than a readable assertion message. `Assert.Single` on the same search under `app.DataFolder` for `scene2_pc.unity3d` says what is meant: exactly one copy got downloaded.

The filter test compares the three tiles after an `OrderBy` that ranks by first character (陶, then 米, then the rest). That hides whatever order the stone view actually shows, so a change to the listing order would go unnoticed. I want to assert the displayed order directly. The expected sequence is "橡木纹砖 Oak-look Tile(200*1000)", then "陶红仿古砖 Terracotta Rustic(600*600)", then "米黄抛光砖 Beige Polished(800*800)". That is probably the order the view produces for this filter. I'll confirm against a run rather than assume it, since if the order isn't deterministic the strict check would flake.

Nothing outside this test class needs to change. What the tests should pin down afterwards: the new-product test still sees 8 tiles after opening the living room through the helper. The two-planes test still saves and restores its planes with the same user. The downloaded scene file appears exactly once. The filtered tile list comes back in a fixed, visible order.